The page that turns a short link into an on-demand reload has leftover clutter. It computes a document identifier substring that nothing uses, calls ToString on a string before HTML-encoding an error message, and keeps the trigger setup under a sample-code name, `example`. Clean this up so the handler reads plainly, while the user-visible behaviour stays the same.

In the query-string parsing, once the start and end indexes are found and the missing-identifier error has been handled, the code takes a substring into `uniqueID`. The rest of the method never reads that value. I'll drop the unused local. The index checks that write "The link holds no document identifier." stay where they are, so links with no identifier still fail the same way. I should check that nothing further down in the method refers to `uniqueID`. In the catch block, `ex.Message` is already a string, so `.ToString()` adds nothing. `Server.HtmlEncode` still wraps it, and the label text does not change.

The task setup builds an `ExternalEventTrigger` in a variable called `example`. That name is left over from sample code. I'll rename it to `eventTrigger`, which matches the name the DocumentReloader code already uses, and update where it is put into `triggers[0]`. The type, new Guid ID, empty password and enabled flag all stay the same. A test should confirm that the task still gets one enabled external event trigger and that error labels are still encoded.